The drag-selection behavior for the grid uses field, local and method names that no longer describe what they hold or do. The drag anchor is called "latest" even though it never moves. The current pointer position is a "final" point. The corner points of the hit-test rectangle are named after unrelated things, and the auto-scroll routine is misspelled with a flag named "find". Reading the code means translating each name back into its meaning, which invites mistakes. Please rename these so the code reads honestly, with no change to selection or scrolling behavior.

The selection behavior keeps two points in presenter coordinates. The first, `latestPoint`, is set once in `StartSelection` and is documented as the drag anchor that scrolling never moves. The second, `latestFinalPoint`, is also set there and is then overwritten on every mouse move while capture is active. That move handler passes it to the `AutoScroller` and re-runs `UpdateSelection`. The names have the roles backwards. The anchor is not the "latest" anything, and the moving point is the one that is actually latest. Anyone reading the rectangle math in `UpdateSelection` has to remember that `latestPoint` means start. I'll rename them `startPoint` and `endPoint`. `UpdateSelection` already calls the translated anchor `currentStartPoint`, so the new names match the vocabulary the method uses.

Further down the same method, the presenter rectangle's `TopLeft` and `BottomRight` are moved into grid coordinates. The results land in locals called `items` and `selected`, and then become `new Rect(items, selected)`. Those names suggest collections of items, not corners. Calling them `topLeft` and `bottomRight` states exactly what `Rect` is built from. In the cell loop of the overload that takes a `Rect`, `icell` becomes `cell`, since the "i" prefix is unclear and means nothing there.

In the nested scroller, `PreformScroll` is a misspelling of `PerformScroll`. It is referenced from two places in this file: the `scrollTimer.Tick` lambda wired up when the scroll viewer is found, and the direct call made when the timer is not already running. Both need to follow the rename. It is private, so nothing outside the class can depend on it. Inside it, the local `find` records whether any of the four edge checks fired a `LineRight`, `LineLeft`, `LineDown` or `LineUp`, and it then drives `scrollTimer.IsEnabled`. `scrolled` says that directly, and the closing comment about the timer running only while the pointer is outside reads correctly with it.

I considered going further: merging the modifier checks in `StartSelection`, or tidying the edge comparisons in the scroll routine. I'm keeping this to names only. The comments describe specific edge behavior. For example, a pointer exactly on the right or bottom edge does not scroll, because the checks are strict `>` against `ActualWidth` and `ActualHeight`. Touching the logic in a rename pass would mix a behavior change into something reviewers should be able to skim. The XML doc comment on the anchor field already describes a start point, so it stays as is.

The risks are mechanical. Every use of the old field names is in `OnMouseMove`, `StartSelection` and `UpdateSelection`. A missed one would fail to compile rather than misbehave, since the old identifiers stop existing. I should make sure I don't swap the two fields while renaming. `TranslatePoint` on the scroller must still receive the anchor, not the moving point, or the selection would drift with scrolling. Whether any other file or XAML refers to these private members probably needs a quick search. Being private, they shouldn't be referenced elsewhere.

No behavior changes, so existing tests should pass untouched. If there is coverage, the cases worth pinning are three. First, dragging and then auto-scrolling keeps the anchor on the same content; the comment's example is an anchor at (10, 50) that becomes (10, -10) after scrolling down 60 pixels. Second, the selected cells are those intersecting the rectangle spanned by anchor and pointer. Third, the scroll timer disables itself once the pointer returns inside the presenter.